Turning on underline (or another style) for a selection in the Elredor rich text box does not stick: the selected text ends up without the style. The control's own TextChanged also stays silent when the inner editor's text changes, for example after inserting a hyperlink from the context menu. Both should work, and a test should cover them.

In ChangeFontStyle, both the direct path and the path through richTextBoxCopy OR the style into styleFlags only when the operation is FontStyleChangeType.Apply. Every other value clears the style. Callers that ask for Add, probably what Underline(true) passes, fall into the else branch and remove the style they meant to set. Apply seems to have no distinct meaning, since it does the same thing Add should do. So I make both checks test for Add and drop Apply from the enum, leaving only Add and Remove. Any remaining user of Apply then fails to compile instead of misbehaving silently.

The wrapper never subscribes to richTextBoxObject.TextChanged, so its own TextChanged never fires. I wire a handler in the constructor next to the other event hookups, and it calls OnTextChanged. I extend the existing RichTextBox test to underline the first five characters and assert SelectionFont.Underline. It then places the caret at the end and fills InsertLinkDialog through elredorMenuInsertLink. Finally it checks that the text reads "Hello worldguide".